Geodesic results from the Vincenty calculations are wrong in two places. The destination longitude from the direct calculation (start point, bearing and distance) drifts from reference values. The inverse calculation (distance between two points) gives bad results for lines along the equator, because its iteration stops early. Both should match published Vincenty results, including equatorial cases, so that distances and destinations can be trusted for any pair of points or bearing.

In the direct solution, the correction term `c` is computed as `f / 16 * cosSqAlpha * (4 + f * (4 - 3 * cosSqAlpha))`. The inverse loop in the same file computes the same term with `cosSqAlpha * cosSqAlpha` in both places. There the comment says that despite its name the variable holds cos(alpha) and is squared where it is used. The direct path probably holds cos(alpha) under that name as well, so its `c` uses cos instead of cos², and `lamda2`, and with it the final longitude, comes out slightly wrong. I will match the inverse form and square it in both spots.

In the inverse loop, when `cosSqAlpha == 0` (an equatorial line), the code breaks out before computing `cosTwoSigmaM`, `c` and `lamdaNext`. The iteration stops with stale values, probably whatever `cosTwoSigmaM` held from an earlier pass or its start value. The result then likely feeds into the distance and bearing terms after the loop, which I still need to check. Vincenty's standard handling sets cos(2σm) to zero on equatorial lines and keeps going. Removing the guard altogether is not an option, because that would divide by zero. So I keep the zero check but assign 0 instead of breaking, and let `c` and `lamdaNext` be computed normally so convergence works as on any other line.

Tests should pin down a direct calculation against a published Vincenty reference, checking the longitude to a tight tolerance, and an inverse calculation between two points on the equator. That equatorial distance should equal the equatorial radius times the longitude difference, as long as the points are not near-antipodal. A near-antipodal equatorial pair is a good extra case to confirm the loop still terminates.